Each service host gets an id made of its service name plus a random three-digit number. Two hosts of the same service can draw the same id, so their IPC channels and the worker's cache folders, which are named from that id, collide. Ids need to be unique.

Right now `Host` builds `_hostId` as "[" + serviceName + "]-" plus `new Random().Next(100, 1000)`. That gives only 900 possible suffixes per service name. A fresh `Random` is also seeded from the clock, so hosts started close together can pick the same value. The id has several jobs. It names the `Epic.Monitoring.Ipc` server, it is handed to the worker, and it serves as the prefix for the worker's cache folders. A repeat therefore means a shared channel and shared cache directories. Widening the range or keeping one static `Random` would only make a collision less likely. Using `Guid.NewGuid().ToString("N")` makes it practically impossible, and the "N" format gives 32 hex digits without hyphens or braces, which works in folder names.

The id gets longer, and the comment has to change to match. I still need to check that whatever parses this id or cleans up cache folders by prefix does not expect a three-digit suffix or limit the length of the IPC name. A test should confirm that two hosts built with the same service name get different ids and that each id keeps the "[name]-" prefix.